The class-level and field-level attributes on the Ebx type definitions, such as BoughtSeasonTicket_ReferenceEvent, are written with a `global::` prefix. That makes them noisy and harder to scan, and it does not match the style wanted across the Sdk.Ebx types. The attribute usages should be written with their plain names. Compiled behaviour and every metadata value must stay exactly as they are.

Right now each attribute on BoughtSeasonTicket_ReferenceEvent has the `global::` prefix: the EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on `duration`. The same pattern shows up in the sibling telemetry events, in SWFail_ReferenceEvent, in SwarmPipelineSettings and in FootballTelemetryCheckpointEntityData. So this is a sweep across many files, not a fix to one class. I drop the prefix on the attribute names only. Every argument stays as it is: the 48/8/16 class meta, the module string, both GUIDs, the hashes, the 16627 type code, offset 24u and field index 0. The `(global::System.Type)null` casts inside the arguments also stay, so the change is confined to the attribute names themselves.

The risk is name resolution. Without `global::`, these names have to resolve the same way from inside `Sdk.Ebx`. Something like a `Sdk.Ebx.HashAttribute`, or an ambiguous using, would silently rebind them. I still need to check that no such types exist. A reflection test that reads the attributes on `duration` and on the class should pin the same hash, offset, field index and GUID values as before.